Disposing one of our EGL-backed GL contexts breaks every other GL service in the same process: their contexts stop working once the first one is disposed. Each context should be disposable on its own, leaving the other live contexts unaffected.

Right now Dispose releases the current context, destroys the surface if there is one, destroys the context, and then calls eglTerminate on _display. In EGL, eglGetDisplay hands back the same handle for the same native display, so every context in the process shares one display. Terminating it from any one Dispose invalidates the contexts that other GL services still hold. The fix is to stop terminating the display in Dispose and drop the now-unused eglTerminate import. I'll leave a comment so nobody adds it back.

I could reference-count initializations and terminate when the last context goes away. But calls to eglInitialize on an already initialized display probably don't nest, so a count adds bookkeeping for little gain. Leaving the display initialized until process exit is simpler. OpenDisplay should still be checked to confirm it tolerates being called again on an already initialized display. A test should create two contexts, dispose one, and check that the other can still be made current and render.